Several lines in the motor-configuration view models and their UI tests run far past the project's line-length limit. One example is the long property pattern in HabilitarSalvar for the positional motor screen. These lines are hard to read in review and side-by-side diffs, and they trip style checks. Please wrap them to fit the limit without changing any behaviour, so that later feature work on these screens stays readable.

In the positional motor view model, three lines run well past the width the rest of the code keeps to. The first is the HabilitarSalvar expression, which checks SecaoSelecionada, ProdutoSelecionado and a seven-field `Parametros is { … not null }` pattern all on one line. The second is the LINQ chain that looks up the saved MotoresPosicionais entry for the chosen section and product, with its `??` fallback. The third is the one-line AoMudarParametro expression body. The logic is fine. The problem is only layout. I'll break the property pattern over a few lines inside braces, move `.FirstOrDefault` under `MotoresPosicionais` with the `??` fallback aligned below it, and push the expression body onto its own line. I'm choosing this over bigger refactors, like pulling the null checks into a helper method, because the goal is formatting only and a pure reflow keeps the change easy to review.

The same sweep applies to the hydraulic view model's one-line properties, the simulated-speed view model's long calls, and the UI tests. TesteCalibracaoTests also drops its private Responder helper in favour of calling tela.Responder. Nothing needs a new test. The existing tests cover saving and reopening the configuration screens, and apart from the reflow and the Responder swap they should still pass, which confirms the reflow kept behaviour identical.